The public tax member on `Position` is misspelled as `TaxAmout`, and the same typo appears across the invoice models and tax grouping types. Callers need the correct, consistent name `TaxAmount`, with the same calculation behind it, so the totals code reads correctly.

`Position` exposes `TaxAmout` as NETTO / 100 * TaxPercent, and `BRUTTO` adds that to NETTO. The name is a plain typo. It is public, so the invoice models sum `Position.TaxAmout` for `taxTotalAmount`, and the invoice handler fills a grouped tax type's `TaxAmout` from the same property. The related `Charges` already use `TaxAmount`, which makes `taxTotalAmount` mix the two spellings. I'll rename the property to `TaxAmount` and point `BRUTTO` at it, leaving the formula exactly as it is. I'll also fold the two-step `TaxService` construction in the constructor into one expression, since it does the same thing.

Renaming is better than adding a correctly spelled alias, because an alias keeps both spellings alive. Every reference has to move in the same change: the other models that compute tax the same way, the grouped tax types' settable `TaxAmout`, `taxTotalAmount`, the handler's `Sum`, and the matching `taxBasisAmout` typo. Anything else that reads these members by name, such as mappings or serialization, still needs a look. A test should pin the doc example: 3 × 10.00 less a 5.00 discount gives NETTO 25.00, `TaxAmount` 4.75 and `BRUTTO` 29.75.